Calendar items exported to .msg render their HTML body wrongly. Subjects and field values containing characters such as < or & are written into the HTML raw, so "Budget <draft> & notes" does not show as typed. The fallback body also closes its tags in the wrong order. Separately, when a file name contains ".msg" earlier in its path, the duplicate-name suffix lands in the wrong place. Exported text should appear exactly as written, and duplicate files should be named correctly.

AppendPropertyRow builds each table row by concatenating the display name and value straight into td cells. Any text with markup characters becomes markup. Most callers pass plain text, but the calendar body field passes HTML produced by ConvertRtfToHtml, and encoding that would print tags as text. So I want encoding by default, with a caller-controlled opt-out. An optional bool blnIsHtml defaulting to false keeps existing call sites compiling and makes them encode. The property name is always encoded. The value is encoded unless the flag is set. The calendar side should set the flag only when the RTF conversion actually returned HTML, not when it falls back to plain text. The h1 subject there needs the same encoding. I'll also swap the fallback body's closing tags to "</body></html>".

In the duplicate-name branch, IndexOf(".msg") finds the first occurrence. A folder or base name like "x.msg.d\\a.msg" would strip the wrong four characters, so LastIndexOf is the right lookup. The calendar converter has related fixes: it checks blnElementStatus instead of bResult, it skips the EML cleanup on early returns unless that moves into finally, and recurrencetype never sets blnConvert. A test should pin down that a subject of "Budget <draft> & notes" comes out as &lt;draft&gt; &amp; in both the h1 and the row, and that a RecurrenceType row shows "Weekly".